Searching the freight letter (carta frete) list crashes with a NullReferenceException whenever a letter has no client or no carrier set. Such letters are valid records, and one of them breaks filtering for the whole list. The search should keep working and treat a missing client or carrier name as empty text.

The filter callback casts the item to geral_carta_frete and builds a search string. It starts from geral_relacionamento.nome_razao_social, appends data_carta_frete, and then appends geral_transportador.nome_transportador. Both navigation properties are dereferenced with no check, so a letter without a client or a carrier throws. The same happens in the combo-box branches. Case 2 replaces the text with the carrier name, and case 3 appends the client name again.

I'm switching these accesses to null-conditional ones. Where a value is assigned to filtro rather than appended (the initial client name and the case 2 carrier), I'm adding a fallback to an empty string so filtro never becomes null. When null is appended with +=, C# string concatenation treats it as empty, so those spots need no fallback. That matters later, because filtro is probably passed to Contains or a similar call that would throw on null. Skipping such letters in the filter isn't what I want. They should still match on their date or on whichever name they do have. I'm updating the comment to say this. A test should cover a letter with a null client, a letter with a null carrier, and one with both null, under each selected index. For each, it should check that nothing throws and that the letter still matches on its date where the filter includes it.